In the snow globe script, the three private fields that hold the smoothed accelerometer values are named myAccelerometer1, myAccelerometer2 and myAccelerometer3. Those names don't say what the fields store or which axis each one belongs to, so the shake-detection code in Update is hard to follow. Rename the fields so their purpose and axis are obvious, without changing any behaviour.

In Update, each field runs a low-pass filter on one axis of Input.acceleration: it takes 10% of the new reading plus 90% of its previous value. The first field filters x, the second y and the third z. The filtered values are then subtracted from the raw readings to get xx, yy and zz, and the length of that difference vector becomes currentAccel, which is the shake signal. The numbered names hide both the smoothing and the axis mapping. A reader has to trace the assignments to learn that field 1 means x, and so on. I'll rename them smoothedAccelX, smoothedAccelY and smoothedAccelZ, which states both facts directly.

The fields are private, so the rename should only need to reach their uses in this class. Those uses are the three filter assignments and the three subtractions in Update. I should still search the project for any reflection or string references to the old names. I'll leave the filter coefficients, deceleration, intertia and the rest of the logic alone, because this is purely a rename. No test should change. If one exists, it should still confirm that a constant acceleration settles to roughly zero currentAccel and that a sudden change produces a spike.